When the foundation data file has a section-info row for strip footings, columns, beams or floors, the reader tries the older row layout first and then the newer one. A row written in the newer layout therefore first fails the older attempt, and that failure is logged as an error even though the row loads correctly. Users see spurious read errors for valid files. A row whose field count matches the newer layout should be read only as the newer layout, so that only real problems reach the error record.

In the section switch, each of the four section-info cases ("[断面情報（布基礎）]", "[断面情報（柱）]", "[断面情報（梁）]", "[断面情報（床）]") builds an object for the first layout (NunoKisoDanmen(39), HashiraDanmen(58), HariDanmen(88), YukaDanmen(77)) and calls setValue with _fileCode, value and rowCnt. If that returns 0 the object is added to its list. It then builds the second layout (37, 63, 93, 76) and calls setValue again. setValue probably records a message in the error log whenever the field count or contents don't fit, so a valid newer-layout row always leaves a failure behind from the first attempt.

The field count of the row is the cleanest signal. I gate both calls on value.Length. If it equals the newer layout's count, I skip the first attempt by setting flg to -1 directly, and the second attempt runs. For any other length the first attempt runs as before and the second is skipped with flg = -1. Any non-zero value works as the skip marker because the code only checks flg against 0. I would rather not suppress logging inside setValue or add a "try without logging" mode. That would touch the section classes and their other callers. The length check keeps the change local to this dispatch.

There are some edge cases. For floors the newer layout is shorter (76) than the older one (77), so the test has to compare against the exact newer count rather than use "greater than." A row whose length matches neither layout now only gets the first-layout attempt. Its error comes from that layout alone and is no longer doubled by a second failing attempt. I should also check that nothing relied on the newer-layout classes accepting rows of other lengths. If setValue were lenient about extra columns, such rows would now be routed to the older layout. I need to check whether a successful first attempt breaks out before the second one runs. Either way, the second attempt's length gate stops a valid older row from also being tried as the newer layout. The other sections in this reader that try several layouts probably want the same treatment, and I need to check those as well.

Tests should load each of the four sections once in the older and once in the newer layout. Each time, the row should land in the right list exactly once and the error record should stay empty. A row with a wrong column count should still produce an error, and that error should come from the older layout.